The entity's IsDBNullValue override takes its read lock through a `this.PerformUsingReadLock` helper, which depends on the Neo.Framework.Util import. Other generated entities lock on the context's EntityObjectLock keyed by table name. This entity should do the same, so the Util dependency can go and all entities lock consistently.

Right now IsDBNullValue wraps its switch in `this.PerformUsingReadLock(...)`. That helper comes from the Neo.Framework.Util namespace, and it is the only reason this file imports Neo.Framework.Util. The sibling entities go through Context.EntityObjectLock with emap.TableName. Some call it on the lock instance; others pass the lock to a static helper. This is what the DOBNull getter elsewhere does. The Util-based helper probably doesn't lock per table the way the others do, and it keeps this file tied to a namespace that other entities are dropping too.

I'll call Context.EntityObjectLock.PerformUsingReadLock(emap.TableName, ...) directly and leave the switch body as it is. That includes falling through to false for unknown names. After that I can remove the Neo.Framework.Util using. The lambda returns bool in every branch, so type inference should still resolve without an explicit generic argument. If it doesn't, I'll add one, as is being done for the nullable getters. A test should check that IsDBNullValue still returns true for DBNull columns such as ClaimDate, false for populated ones, and false for an unknown property name.